The communication loop of the GALNOREL IFL DELTA algorithm behaves unreliably. Right after start_kom the thread can see the "running" flag still unset and stop on its first pass. When the reads of R_IFL_rezim, R_IFL_Ifinis or R_IFL_IFault leave early, the step can look finished or successful. An unknown-device error is reported under a code text that the rest of the error handling probably does not recognise. All three should give a clear, correct outcome so the caller's retry and error logic work.

In start_kom I create the thread, set the step to cekej_na_zahajeni, start the thread, and only then set GALNOREL_IFL_DELTA_Par.vlaknoKomBezi to true. The comment above it claims the first pass of the loop already sees the new state, but that holds only for the step. The loop in komunikacni_smycka probably checks vlaknoKomBezi, so if the thread gets scheduled before the assignment it may leave at once. Setting the flag before Vlakno.Start() closes that window without any locking, because Start publishes everything written before it. I also update the comment so it covers the flag.

In the register-reading steps for R_IFL_rezim, R_IFL_Ifinis and R_IFL_IFault there is a branch that matches on NazevReg and just breaks. It leaves vys with whatever vysledek and hotovo held before, possibly from an earlier successful step. I set both to false there, so the step reports an unfinished, unsuccessful result and the caller keeps retrying instead of trusting stale values. I still need to check whether other steps have the same early break.

In the unknown-device path I build a result with chyba set to "Neznámé_zarizeni" and pass it to vyhodnotChybu. The code the error is compared against probably uses "Nezname_Zarizeni", and the accents and letter case mean it never matches. I rename it to that text and will search the project for both spellings so they agree. Tests should check three things: the loop runs at least one pass right after start_kom, the early-break branches leave vysledek and hotovo false, and an unknown device leads to the expected error handling.